When the experimental protocol view redraws its step buttons, for example after a Wash step is added from the phase selection context menu, the old step controls are detached but never released. Each redraw should free the controls it replaces so they stop piling up and holding resources.

Right now RedrawButtons calls pnlTop.Controls.Clear(). That only removes the PhaseControl instances from the panel. It does not dispose them, so their window handles and any event subscriptions stay alive until finalization. Every structural change to the protocol rebuilds the buttons, so each one leaves orphaned controls behind. The fix is to dispose each child instead. Disposing a WinForms control also removes it from its parent's collection, so I loop while pnlTop.Controls.Count is above zero and dispose Controls[0]. I avoid a foreach over the collection because it changes under iteration. I also avoid calling Clear and then disposing a snapshot, which is more work and no clearer.

The test should keep a reference to a PhaseControl found before the Wash item is clicked. After the step list is rebuilt, it should assert that this control IsDisposed. The existing checks that the new step is selected and editable still need to pass.